The optimizer code names its shared enum members in several different ways. The same simple entry mode is written SimpleFormat in one file, SimpleEntry in another and eSimple in a third, and hard constraints appear as HardConstraint in one place and SideConstraint in another. The references should match one consistent set of names (Simple, Hard, Soft, None and so on) so that the project builds against the shared enum definitions. Behaviour must stay the same: constraint validation, the hidden adjustable-cell warning and goal handling should act exactly as they do now.

In the constraint validation loop of OptimizationRunServer, each enabled constraint is checked by comparing its EntryMode against OptimizerConstraintEntryMode.SimpleFormat. The left and right operators are compared against OptimizerConstraintOperator.Infinity. That decides whether an operator means "no bound" and whether a left-over limit range should count. Further down, the hidden adjustable-cell warning passes DisplayAlertsOffQueryAction.Proceed to DisplayAppYesNoQuery, so that with alerts off the query answers yes and the sub exits instead of throwing OperationCanceledException. The code around it uses other spellings of the same concepts. GAUtils uses SimpleEntry and HardConstraint, OptQuestUtils uses eSimple and eImmediateValue, and OptQuestServer uses SideConstraint and GoalTypeMaximizeMean. The members these files reference probably no longer all agree with the enum definitions.

I plan to rename references only and leave the logic alone. In this file the entry mode becomes Simple, the "no bound" operator becomes None, and the alerts-off action becomes ReturnTrue. ReturnTrue keeps the current meaning: with alerts off, the query returns True and the sub takes the Exit Sub path. I could add aliases to the enums so that the old names keep working. That would leave several names for one value, which is the confusion this work is meant to remove. I also considered rewording the comments that still say "Infinity". The "no bound" meaning they describe is unchanged, though, so rewording them is optional.

The conditions themselves stay exactly as they are. hasLeftRange and hasRightRange still use a non-short-circuit And. A range is still ignored once its operator is the no-bound value. The comment in the row/column branch still holds, because the row branch always exits or throws. I need to check every remaining use of Infinity, SimpleFormat and Proceed in the project. These include other callers of DisplayAppYesNoQuery and the enum declarations, and any of them may still need updating.

A test should pin down three things. First, a simple-mode constraint with its operator set to None is ignored even if it still has a leftover range. Second, a constraint that has an operator but no range is still caught by the validation. Third, a hidden adjustable cell, in a hidden row or a hidden column, lets the run continue when alerts are off, and cancels the run when the user answers No.